The Users page misbehaves in a few ways. When the computer list is rebuilt and the chosen computer no longer has sessions, the dropdown shows "All Computers" but the grid stays filtered to the old computer. A slow process list can overwrite the list of a session opened later. A terminate run can send its remaining kills to a different computer if another session's list is opened while it runs. The CSV export breaks columns when a value holds a comma or the culture uses a decimal comma, and a failed file write is not reported. All of these should behave correctly.

The computer combo is rebuilt with its SelectionChanged handler detached and then reattached. The earlier choice is matched by its text, and if nothing matches, SelectedItem is set to index 0, "All Computers". Because the handler is detached at that point, nothing refilters _sessionsView. FilterSession probably still reads the combo, but the view only re-evaluates on Refresh. So the dropdown and the grid disagree until the user touches a filter. I could reattach the handler before setting the selection, or call CboFilter_Changed directly. A plain _sessionsView?.Refresh() when match is null is narrower. When the old choice is found, the selection and the filter are unchanged, so there is nothing to redo.

The process loader awaits VM.GetSessionProcessesAsync and then assigns ProcessGrid.ItemsSource without any check. _currentProcessSession appears to be set before the await. If the user opens a second session while the first request is still pending, whichever reply arrives last wins, and that can be the wrong one. I want to compare _currentProcessSession with the session the request was made for, by reference, and drop the result if they differ. The catch block needs the same check, so a late failure does not blank the grid or rewrite TxtProcessTitle for a session that is no longer shown. A cancellation token or a request counter would also work, but the session object is already the identity I care about.

BtnTerminateProcess_Click reads _currentProcessSession again for every kill and for the reload. The loop awaits each KillProcessAsync, so the UI stays live between kills. Opening another session at that moment would move the remaining PIDs to another computer. That is the worst of these bugs, because those PIDs mean nothing there. I will capture the session in a local at the start and use it for the confirmation text, every kill and the reload. The reload result then only replaces the grid if the same session is still current. Otherwise it is dropped, which matches the existing best-effort behaviour where a failed reload leaves the grid as it was.

The CSV export interpolates values straight into the line. A comma in any of the string fields, or a decimal comma from CpuPercent:F1 under a culture such as German, shifts the columns. I will quote every field and double any embedded quotes, and treat null as empty. The two numbers get formatted with CultureInfo.InvariantCulture, which needs the System.Globalization using. Quoting only when a field needs it is possible, but quoting everything is simpler and gives the same result for any reader. The header stays as it is.

File.WriteAllText can throw if the file is locked, the path is read-only or the disk is full. Right now that exception escapes the click handler. I will catch it, show a warning and return, so the "Exported N sessions" message only appears after a successful write. The computers page export has the same weakness and gets the invariant formatting and the same guarded write. Whatever shared CSV wording exists should stay consistent across the two pages.

Testing the WPF parts is awkward. The clearest thing to pin down is the row format: under a de-DE culture, a session whose client name contains a comma and a quote should come out with ten quoted fields, doubled quotes and a period as the decimal separator. For the process list, a test with a delayed fake for the first request should show that the later session's list stays in the grid. Terminating while another session is opened should only ever target the captured computer. The computer-filter fallback should leave the grid showing every session.